The device-string matchers used by the defaults resolvers are called MatchesPrimaryKey, MatchesSecondaryKey and MatchesTertiaryKey. These names say nothing about which ActiLume wireless variant each one detects. That makes the resolvers hard to read and easy to miswire. The names and comments should state the variant they match.

ModeDefaultsResolver checks three matchers from DeviceStringMatcher in a fixed order, and the first match wins. MatchesPrimaryKey leads to the DaliZentevik mode defaults, MatchesSecondaryKey to DaliOem, and MatchesTertiaryKey to OneToTenVZentevik. A device string that matches none of them falls back to ActiLumeWirelessModeDaliZentevikDefaults_4_1_2. The only way to learn what "primary" means is to read the return statement underneath. The fallback comment's reference to the "primary variant" is just as vague. GeneralDefaultsResolver has the same structure, and it has to stay aligned so that a device gets its general and mode defaults from the same variant.

I am renaming the helpers after the variant each one routes to: MatchesDaliZentevik, MatchesDaliOem and MatchesOneToTenVZentevik. I am not touching the matcher bodies, because the encoded comparisons and the resource gating stay as they are. The check order stays the same, so the first-match and fallback behaviour cannot change. Both resolvers, the matcher summaries and the cross-reference comment inside MatchesDaliOem all need updating together. Existing resolver tests should still pass without changes. Any that refer to the old names will probably need renaming.